Three battle behaviours are wrong, and the hero battle tests should catch them. First, a stunned summoner (the WolfKing) still calls in its pack. It should wait until the stun ends. Second, when a tower loses a percentage attack bonus, its attack can come back one point lower than before. A turret with 14 max attack, given 20% and then losing it, should end up at 14 again. Third, after a loss, a video continue should let the player carry on and win. The gems already credited on the fail screen must not be credited again on the win screen.

Today the summoner test checks that the WolfKing's pack of three appears within 3 seconds. Nothing stuns the king, so a summon that fires through a stun passes unnoticed. The summoner's cooldown or summon step probably runs whatever state the enemy is in, and that needs a look in its control code. To pin it down I give the king a 3-second stun from the hero with BuffDebuff3 just after the battle starts. Then I assert that the enemy count never rises above one within 2.9 seconds, and that it reaches four within the next 1.5 seconds. The first window sits just inside the stun. The second confirms that summoning resumes and is not blocked for good.

The attack-percent round trip goes wrong because AddAttackPercentDone divides and then casts to int. AddAttackPercent truncated the bonus on the way up, so a second truncation on the way down loses a point. With 14 max attack, 20% gives 16.8, truncated to 16. Dividing 16 by 1.2 gives about 13.3, which truncates to 13. Rounding up with Mathf.CeilToInt returns 14. I prefer that to storing the base values, because it leaves the turret's fields and buff interfaces as they are. The default turret might not hit a lossy value, so the test sets attackMax to 14 itself. One edge case still needs checking: float error on an exact product could push the quotient just above an integer, and rounding up would then add a point.

The continue path has no coverage at all. The fail screen credits the gems dropped so far. When the player continues and later wins, the win screen probably credits the battle's whole gem count again, which counts the early drops twice. The fix in the fight screen has to credit only what was gained after the continue, or mark what is already paid. I still have to confirm where the win credit happens.

For the test, I allow one escape, make the first spawn fast with a certain gem drop, and kill it once so its gem is recorded. I wait for IsFail and check that exactly that drop is credited. Then I call BtnWatchVideo and check that time scale is back to 1. To keep the count exact, I kill each new enemy on the frame after it is first seen, and add a drop for every new death. After the win plays out, canvasWinFirstTime must be active. The gem total must equal the start value plus the first drop plus the later drops, with no host errors.

Beside these, the same work touches AfterWin reading the stars of CurrLevelNumber, BtnDecompose ignoring presses with no copies left, and the soldier's dodge bonus applying once per strike. Their own test files cover those.